Stopping the TCP connection server can hang when a client connects just as it stops. If the listener thread is still handing on a new connection at that moment, Stop does not return. Stop should always end the server, whatever the listener thread is doing.

Listen keeps its loop alive with a local `stopped` flag. Only a SocketException with SocketError.Interrupted sets it, and that happens only while the thread is blocked in AcceptTcpClient. If Stop closes the listener while the thread is elsewhere, such as creating the Communicator or running CommunicatorStateChanged handlers, the next AcceptTcpClient probably fails with some other error. That lands in the branches that log, sleep 5000 and loop again. The thread never ends, and Stop probably waits on it. I'll turn the local into a volatile `_stopped` field. Stop sets it first, Start resets it, and the existing checks read it. A separate stop signal would also work, but reusing the flag the loop already tests keeps it small. The Interrupted path still ends the loop as before.

The test must catch the thread outside AcceptTcpClient. I'll block a Started handler until Stop is already running, release it, and assert that Stop returns within the timeout.